When a service has several registrations and all of them are resolved together, for example as an IEnumerable, a later single resolve of that service can return a cached instance from an older registration instead of the newest one. A single resolve should always return the newest registration's instance, whether or not the full list was resolved first.

The cache lookup keeps a list of instances per type in _resolvedImplementations and always returns the last entry in that list. That works when the list holds one registration's instance. Resolving an IEnumerable of a service, though, caches one instance per registration, newest registration first, so the last entry is the oldest registration. After that, a plain Resolve of the service returns the wrong implementation, and anything that depends on it gets the wrong one too. Rather than relying on the order of the list, or reordering it, I look up the newest registration in this context that CouldResolveType for the requested type, which is the one Resolve would pick. I then return the cached instance that belongs to that registration.

There are two edge cases. First, Scoped instances built from a parent's registrations have no matching registration here, so I fall back to the first cached entry, which is the newest. Second, no entry may match the chosen registration. In that case, and more generally whenever the selected entry has no registration, the lookup must not report a hit. The existing rule still applies: Singleton entries are shared, and other entries are returned only to the context that created them. Tests should resolve the IEnumerable and then check that the single resolve still gives the newest implementation, with the older registration non-transient so that its instance is cached.